The crusade reward list shares the generic field name `rewards` with the crusade final-settle results, which makes the two easy to confuse. The history reward data should be held under a clearly distinct name so that each screen's data is unambiguous. The displayed reward list itself should stay the same.

The static dictionary on `CrusadeRewardFrame` holds one entry per history reward, keyed by position, and `InitRewardList` walks its keys. For each key it instantiates a template item and calls `RefreshRewards` with the key and its value. `CrusadeFrame` also has a `rewards` list, but that one holds the pending final-settle rewards, and the result frame keeps its own copies under other names. Across these frames the naming is ambiguous. I am renaming the dictionary to `rewardData` and the settle lists to `rewardInFinalSettle` / `buffInFinalSettle`. The frame classes already carry the meaning, so I prefer this over adding comments or wrappers.

This is a rename only. The iteration order and the values passed to `RefreshRewards` stay the same. `CrusadeFrameWrapper` clears and fills the dictionary, so it must switch to the new name in the same step. Other frames that read the old name still need a check so the build stays clean. A test should confirm the reward frame still shows one item per history entry.